The structure object on the current project mixes data concerns with UI concerns, because it opens object editors and the crossing-section view itself. The editor-opening behaviour should be grouped behind a dedicated editors facet of the structure, so that callers reach it in one consistent place. The identify tool in the network extension still calls the old entry point for showing a manhole, pipe or other identified object. It needs to follow the new location so that identifying a single object, or picking one from the list dialog, still opens the right editor.

Today the identify handler works out which object to open in three cases. The first is when a group selection contains exactly one object. The second is when exactly one manhole or exactly one pipe is hit. The third is when the user chooses from the object list dialog after Application.DoEvents, with a non-empty group name and an OID greater than -1. Each case ends in CurrentProject.Structure.Show(null, groupName, oid). The show methods are moving off the structure and onto an Editors member. The design extension's pipe action, for example, now calls Structure.Editors.ShowCrossingSection. These call sites have to follow.

The fix is to route each Show call through CurrentProject.Structure.Editors.Show with the same three arguments. I do not want to keep a forwarding Show on the structure. That would leave two ways to do the same thing and defeat the grouping. The selection logic stays exactly as it is: the count checks, the early returns, and the dialog guard. I change only the receiver, so the pipe, manhole and dialog paths keep their current conditions.

Other callers of Structure.Show elsewhere probably need the same update, and the compiler should flag any that remain. For testing, identifying a lone manhole, a lone pipe, a single member of one group, and a choice made in the list dialog should each still open an editor for the matching group name and OID. Cancelling the dialog, which leaves an empty group name or OID -1, should open nothing.